The asset bundle downloader stalls. Bundles that are being downloaded are never tracked as in progress, and a failed download is only marked aborted. It never frees its slot, so the queue stops moving after errors. The completion callback also reports the outcome value rather than the bundle itself. Downloads should keep flowing after failures, and completion should report the right bundle.

Right now the loop that starts downloads calls DownloadBundle on each item in toDownload. Afterwards it calls toDownload.AddRange(toDownload), which does nothing useful, and nothing ever adds those bundles to _bundlesInDownload. So in-flight bookkeeping is wrong, and any concurrency limit based on that set probably never reflects reality. In DownloadBundle, the Outcome success path passes bundleDone to BundleProcessed, but the processing step probably expects the bundle object. The Fail path only sets the state to Aborted in _assetBundleCacher, so a failed bundle is never released and the next queued ones are not started.

I'll add each bundle to _bundlesInDownload before starting it, but only when the cacher says its state is not already Completed. A bundle that is already done probably resolves right away and should not take a slot. On failure I'll remove the bundle from _bundlesInDownload and call CheckToProcess so the queue keeps moving. On success I'll pass bundle to BundleProcessed. The stray AddRange goes. A test should force a download to fail and check that the next queued bundle starts, and that _bundlesInDownload empties.